On desktop, the sound toggle in the menus shows the wrong icon: switching sound off displays the "on" picture and switching it on displays the "off" one. The music toggle has the same inversion. A fresh install should also reliably start with sound enabled.

When the desktop branch of the click handler turns sound off, it sets is_Sound_On to false and stores 0 under "sound", but it assigns Sound_tex_on[0] to menuSound. The on branch assigns Sound_tex_off[0]. The state and the saved pref are correct; only the textures are swapped. So the fix is to exchange the two texture assignments and leave the flag, the click sound and the PlayerPrefs writes alone. MenuMusic has the identical inversion and needs the same swap.

Start seeds "sound" to 1 only when the "is_first time game install " flag is 0. That key name is generic and probably shared with other first-run logic, so another script may set it first and the sound default would never be written. I'm giving sound its own first-install key. A test should toggle each control and check the icon, the pref value and whether music is playing.